The UI font name and other user-facing strings in LordeMex are read from several different resource classes, including Reslt, Literal and Messages, and in one place from another assembly's language table. Because the strings are scattered, it is hard to find, localize or change a string in one place, and the controls depend on resource classes outside this project. Every one of these strings, the shared UI font family among them, should come from the LordeMex project's own resources, and the fonts that result should look just as they do today.

In this file the static fonts (_defaultFont, _defaultFontBold, _defaultFontLarge, _defaultFontLargeBold, _defaultFont12, _defaultFont16, _defaultFont18) are all built from Reslt.User_Interface_Font, with sizes of 8.25, 9.00 or 10.00 points and a Regular or Bold style. They are static readonly, so the family name is read once, when the type is initialized. The only thing I need to move is where the name comes from. I switch each one to Properties.Resources.User_Interface_Font. Sizes, styles and the notes about _defaultFont12 and the 16/18 pair I leave exactly as they are. I could add a single shared helper for the font name, but a straight reference to the project's own resource class is the same pattern the other controls now follow, and it keeps this step small.

Other files move in the same direction. The combo box's ValueMember and DisplayMember, the slider's default unit and its MultiplyFactor exception text, and the STR_TEXT, STR_DEC and STR_HEX menu labels in the MelriVo control all go to the LordeMex resources. So the LordeMex Resources.resx has to gain entries for all of these keys, with the same values the old classes held. The most important of these is User_Interface_Font. If the family name is missing or misspelled, GDI+ quietly substitutes another font instead of failing, and the UI would change without any error to point at it. After the move I still need to check whether Reslt, Literal and Messages have any callers left, and probably remove them.

A test should pin down that Properties.Resources.User_Interface_Font matches the family the old resource returned. It should also check that each static font keeps its name, size and style, and that the moved string keys resolve to non-empty values.